In the jump-and-run play scene, the game's timers never advance, so anything waiting on them stays put. For example, a notice shown on screen never goes away. The scene should drive these timers every frame so timed behaviour works during play.

PlaySceneRoot sets up the scene. It creates the named objects, loads the jump values and stage tables, places the camera, backdrop, ground and jump button under the UI root, and instantiates EditorBaseDlg, whose Start builds stage 1. It has no per-frame hook, so a static timer facility like PlayTime is probably never ticked in this scene. Anything scheduled on it, such as the timer that removes a notice from the screen, never fires.

The simplest fix is to give the root an Update that calls PlayTime.Update() once per frame. The root lives for the whole scene, so the ticking starts and stops with it. A separate timer MonoBehaviour would add another object for no gain. I still need to check that nothing else already ticks PlayTime, since a second tick would double its speed. The class summary should also say that the root ticks the timers. A test should confirm that a notice with a timeout disappears after that time passes in the play scene.